The column code in the GC model no longer lines up with the column segment description. It still refers to the in, out and second segments of a compound column by the long member names `InSegment`, `OutSegment` and `Segment2` of `ColumnSegmentDescription.EId`. Those names are going away in favour of shorter ones. Every place that converts between a column info and a column description, builds a column's parameter list, or labels a segment needs to use the current identifiers. Compound columns must keep their three segments in the right slots, and each segment must keep its localized label.

Several parts of this class pick a segment of a compound column by a member of `ColumnSegmentDescription.EId`. When `IsCompoundColumn(info)` is true, the two builders that produce a description or a `ColumnEx` set `IsComposite` and call `SetParameters` once for each of the in, out and second segments. The reverse conversions fill `info.InSegment`, `info.OutSegment` and `info.Segment2` through two `MakeColumnSegment` overloads, and one of them also receives the `GC_ColumnInfo`. The parameter-list builder calls `AddSegmentX` for each segment after it may add an `ADDITIONAL_SEGMENTS` entry. A small switch maps each id to `u18N.SEGMENT_IN`, `SEGMENT_OUT` or `SEGMENT_2`, and returns "?" for anything else. All of these use the long names `InSegment`, `OutSegment` and `Segment2`.

The enum's members are being renamed to `inSeg`, `outSeg` and `Seg2`, so every one of these references has to follow or the class will not build. The fix is mechanical, but it has to be complete. I want each old name replaced by its exact counterpart and nothing crossed over: in becomes `inSeg`, out becomes `outSeg`, and the second segment becomes `Seg2`. A swap here would still compile and would quietly put a segment in the wrong slot.

I could keep the old names as aliases in the enum, with the same underlying values, and leave this file alone. I don't want to do that. Two names per value make it unclear which one is canonical. The switch that returns the labels could not list both names for the same value, because those would be duplicate case labels. The aliases would also let the old spelling creep back in. Moving every caller to the new names keeps one spelling across the project.

One thing needs checking before I rely on "rename only". The numeric values of the members must not change, because anything that stores or compares them numerically would be affected. It also matters whether `SetParameters`, `MakeColumnSegment` or `AddSegmentX` ever build a key or parameter name from `segId.ToString()`. If one of them does, the rename changes that text too. That could break method files or communication that expect the old spelling, and it would then need an explicit mapping instead. The label switch is fine either way, since it returns fixed `u18N` strings and keeps its "?" default for unknown values.

Beyond this class, other files probably still refer to `EId.InSegment`, `EId.OutSegment` or `EId.Segment2`. The compiler will flag them, and they should be renamed the same way in the same change. The enum declaration itself is where the rename starts. If anything names these members through reflection or string lookup, the compiler won't catch it, so a text search for the old names is worth doing.

The tests should cover round trips for a compound column. Going from description to `GC_ColumnInfo` and back, and from `ColumnEx` to info and back, must keep three segments with distinct values in the in, out and second slots, with `IsComposite` set. A non-compound column should still come back without segment parameters. The label lookup should return `SEGMENT_IN`, `SEGMENT_OUT` and `SEGMENT_2` for the three ids, and "?" for an out-of-range value. The parameter list for a compound column should contain the segment entries in the same order and with the same names as before the rename.